After a run that completes a quest, pressing Continue on the end screen now opens the reward popup over the end screen. Claiming the reward no longer starts the next run by itself. The daily-reward-on-end-screen test still assumes it does, so its following runs no longer start from the pocket. The test needs to follow the new flow again.

DailyRewardOnTheEndScreen builds a `next` sequence. That sequence calls GUIWindowEndScreen.ContinuePressed, waits 200 frames, calls GUIWindowReward.RewardClaimed, and waits 10 frames. Then the next `run` starts with GUIWindowPocket.OnPlay. Each run presses Alpha4, so a quest is completed. Under the new flow, the first Continue only opens the reward popup over the end screen. After the claim the end screen is still up, not the pocket. So the following OnPlay comes too early, and the marks and `bonus` values (500, 0, 1000) would be read from the wrong state.

The smallest fix is to add a second Continue press to `next`, followed by "frames 200", so the new run really starts from the pocket. I am not forcing the old claim-starts-run behaviour back. The end-screen test now asserts that the end screen stays up after the popup opens, and that the pocket shows after the second Continue. The assertions on `parts` and `bonus` can stay as they are.